The NotificationClass members now use upper-case, constant-style names such as INTERNALEMAIL, WORKFLOW, BOOKLET and POST_APPROVAL. The internal-email delete command still refers to the old mixed-case names, so it no longer lines up with the enum. It needs to keep raising the same internal-email and workflow notifications.

At present the delete command raises two notifications. After the business layer confirms removal, it passes NotificationClass.InternalEmail straight into LocalObjectEventArgs with DELETE and the mail. Then, when the mail is unread and its ToId is the logged-on user, it passes EnumUtil.GetDescription(NotificationClass.Workflow) with DELETE and null, so unread counts refresh. Across the project the enum members are being renamed to upper case, for example InternalEmail becoming INTERNALEMAIL and PostApproval becoming POST_APPROVAL. Once that happens, the old names here stop resolving.

I only swap the member names. Everything else stays as it is: the first call keeps passing the enum value and the second keeps passing the description string, just as the archive command does. Cleaning up that mixed style is a separate job. What probably needs checking is whether the description attributes are unchanged, because listeners compare EventClass with GetDescription. If the strings keep their old values, delete notifications still reach open views and unread counts. A test should delete an unread mail addressed to the current user and assert that both notifications are received.